The quiz ends one card early. With 10 cards, the "Quiz done" prompt appears after only nine are answered, so the last card is never asked. Choosing "Ok" and later coming back to the quiz should also start again from the first card, not where the index was left.

Right now the index i is incremented after each answer and then compared with cards.Count-1. For 10 cards the prompt fires when i reaches 9, after the ninth answer. The card at the last position is never shown. The check is off by one. Since it runs after the increment, i equals cards.Count exactly when every card has been answered, so that is the right comparison. Keeping Count-1 and moving the check before the increment would also work, but testing against Count after the increment is the smaller change and leaves the flow as it is. "Quiz again" already restarts from card 0. The "Ok" branch pushes a CardsetPage but leaves i at cards.Count, so popping back to this page would resume from a bad index. I reset i to 0 there before pushing.

A test should push QuizPage over an opened set of four cards and answer each one. It should check that all four fronts are asked. Then it should choose Ok, pop back, and confirm the quiz continues from the first card.